When the library server profile puts credentials into its folder addresses, a document opened by its folder's address, such as a deleted document's backup copy, is not recognised as coming from the server and does not open. Such documents should open like any other server document.

IsFromLibraryServer already removes the user info from the incoming address before comparing. It then checks whether that address starts with the AbsoluteUri of each folder from profile.GetUri. If the profile writes credentials into its folders' addresses, that AbsoluteUri still carries the user info. A stripped address therefore never starts with it, and a backup copy read by the backup folder's address is rejected. I will put the stripping into a small WithoutUserInfo helper and apply it to both sides. I prefer this to comparing host and path by hand, because it keeps the scheme, port and case-insensitive prefix test as they are. I will also update the doc comment.

The test should build a backup file name with BackupFileName and write the file into share.Profile.BackupData. It should then resolve it through ExternalReferenceResolver using the backup folder's address and assert that a document comes back. The resolver probably goes through this check, but I still need to confirm that path.